Cleaning up after an EMX data update can delete more than it should. When a temp file is removed, its containing folder is also deleted recursively if that folder's parent happens to be named "EMXData", wherever it lives on disk. A user's own project folder could qualify. Cleanup should only ever remove the per-copy folders created under our own temp area. The temp location should also be defined in one place so it cannot drift.

Right now the temp root is built separately in the copy helper and in the script writer, each by combining Path.GetTempPath() with "EMXData". The copy helper adds a GUID subfolder; the script writer puts the .scr file directly in the root. During cleanup, after File.Delete(tempPath), the code takes the folder and checks only whether Path.GetFileName of that folder's parent equals "EMXData". If so, it calls Directory.Delete(folder, true). That is a name test, not a location test. Any path shaped like something\EMXData\X\file would have X wiped recursively, even outside the temp directory.

I'll hold the temp root in one static readonly field, use it for both the copy path and the script path, and compare the folder's full parent path against that field. I prefer this to adding more name checks, such as also matching "Temp" one level up, because the full path is the only thing that says the folder is one we created. For script files the folder is the root itself, so its parent is the system temp directory. The comparison fails and the root stays, as it does today.

The comparison is exact string equality. It works because every path being cleaned is built from the same field, and Path.GetDirectoryName returns no trailing separator. A path differing only in case or separator style would simply not be deleted, which errs in the right direction. I should still check other callers of this cleanup to confirm they always pass paths produced by these helpers. Tests should pin down three things:
- cleaning a temp copy removes its GUID folder;
- cleaning a file under an unrelated directory named "EMXData" leaves its folder intact;
- cleaning a script leaves the shared root in place.